Order updates sent to the bridge report quantities in lots only for nse_fo orders. For every other exchange, the initial, remaining, disclosed and traded quantities go out unconverted or unset, so the bridge sees inconsistent numbers. All exchanges should report quantities in lots.

Today, when a completed order is packed into a PiOrder for the bridge, the four quantity fields (_InitQuantity, _RemainingQuantity, _DiscQuantity, _TradedQuantity) are filled only when completeorder.Exchange equals "nse_fo". In that case each raw quantity is divided by thisContract.LLotSize. For any other exchange string the fields keep whatever the initializer gave them. The bridge therefore gets wrong quantities for every non-F&O segment. The fix is to drop the exchange check and always divide by LLotSize. I'm choosing this over adding more exchange branches because the conversion rule is the same for every segment.

The edge case is LLotSize. Cash segment contracts probably have a lot size of 1, which makes the division harmless, but a zero value would throw. Since these look like integer fields, any quantity that isn't a whole multiple of the lot size would truncate. I still need to check that every contract type loads a nonzero LLotSize, and whether other paths that build PiOrder use the same exchange filter. A test should send an order from an exchange other than nse_fo with a known lot size and check that all four quantities come out as raw quantity divided by lot size.